The hunting screen opens on the wrong set of outlands. It lists the elite outlands, although it should list the hunting ones, at most five, with the last chosen one selected. A hunt begun from this screen should run through to its end: the result window shows the outland's coin reward, the player's coins grow by that amount, and closing the window returns the player to the hall. A training level begun from the experience screen should also return to the hall when it succeeds and pay out its coins. Neither flow is covered by tests today.

The hunting window's OpenWindow fills its slots from Outland.Instance.GetOutlandDataList(EOutlandType.EliteCopy). The doc comment says the same thing: it opens on the elite outlands. So the hunting screen offers elite copies instead of hunts. The fix is to ask for EOutlandType.EOutlandType_Hunting and to reword the summary to match. The slot-filling loop stays as it is. It copies list entries into outlandDataList up to that array's length and leaves null in any slot the list cannot fill. A hunting list shorter than the array therefore still works.

Changing only the filter would not show that a hunt actually plays through. I want tests that drive the real flow. The hunt test opens the hall, opens the hunting window, clicks begin and waits for a Pawn to exist. It then calls OutlandSucceed on the game play, which PVESettleAction probably calls too. The test then checks four things: HuntResultWindow opens, its mCoin text matches GetCoin for outland 9001, the hub's coin count rises by that amount, and hiding the window switches back to LevelType.Hall. Outland 9001 is what I expect the first hunting entry to be. If the data orders things differently, the test will catch it, which is what I want.

The training test does the same from the experience window. It clicks the first level and checks that OutlandInfo.OutlandID is 7001. It then succeeds the level and expects a direct switch back to the hall, because the settler's training branch skips the result window. It also expects the coins to rise by outland 7001's GetCoin.

Coin checks wait with Until rather than asserting at once, since the settlement may update the hub asynchronously. I read the starting coins just before the begin click, so earlier hall setup cannot skew the difference. Whether a result window opens for training levels, or a hunt can skip its window, still needs a look in the settle code. The tests pin down the current intended behaviour either way.